SwordShieldshroom's binding class does not compile. Its static constructor and members use native field and method pointers (for time, TakeDamage, AttackZombie and the constructor) that the class never declares. The binding needs to build and resolve those handles so that the class can be used from managed code.

The SwordShieldshroom partial class derives from Swordshroom. Its static constructor resolves the native class first, because every field and method lookup depends on that class pointer. The members that follow refer to pointer fields for the time field, the TakeDamage override, the AttackZombie override and the constructor. Those static IntPtr fields are never declared on the class, so the references have nothing to bind to. Many sibling bindings have the same gap, among them Plant, TallIceNut, Weapon_torch, MissionData and ThornsSpruce. The fix there is the same in each: declare private static readonly IntPtr fields next to the static constructor.

I follow that pattern here and add four private static readonly fields. Each name has to match exactly what the static constructor assigns and what the members read. The signature-encoded names, such as the TakeDamage one carrying Int32, IDamageMaker, DamageType, PlantType and Boolean, must agree letter for letter. Readonly still allows assignment inside the static constructor. A test should check that the class compiles and that each pointer is non-zero after type initialization.